The binding helpers in the smnetjs interop code, which resolve delegates, constructors, methods and generic type arguments from script arguments, are hard to read. They are full of redundant casts on null returns and null comparisons. They use byte flags that are computed only to be turned back into booleans. They also keep temporaries that do nothing except alias another variable. I want this code cleaned up so it reads like ordinary C#. Binding behaviour must not change at all, because every script call into .NET goes through these paths.

Right now the delegate binder and the constructor and method binders all return things like (Delegate)null, (ConstructorInfo)null and (MethodInfo)null. They also compare against casted nulls, such as method == (MethodInfo)null and ngtype == (Type)null. Each method already declares its return type, and the variable on the left of each comparison already has a static type, so the casts add nothing. The plan is to return or compare against plain null throughout.

The explicit-conversion flag is the odd part. In the constructor loop, a Byte is set to 1 when c == 0 and to 0 otherwise. It is then passed to ConvertArguments as explicitConvertion != 0. The method loop does the same thing with a byte called _explicit derived from i == 0. Each of these is just the boolean c == 0 or i == 0 with two extra steps in between, so I pass the comparison directly. The semantics of the first pass, where the flag is true for index 0, stay the same. I'm not renaming the loop variables or changing the order of the passes, so the strict-then-loose matching order is kept.

In the generic constructor path, the result of GetGenericArguments is stored in nargs and then copied into args. After that, nargs is checked for null. I can assign straight to args and check args instead. The one subtlety is that args is passed by ref to BindToConstructor afterwards, and the caller may also see it. The old code already overwrote args before the null check, so args ended up null on failure in both versions. Nothing observable changes. In GetGenericArguments, the local cargs only mirrors gargs.Length for a single comparison, so I inline it and keep the same > against args.Length.

I'm not doing anything bigger, such as merging the duplicated "try instance functions, then static functions" fallback in method lookup into a helper, or restructuring the ref-array flow. That would be a real refactor with behavioural risk, and the request is purely about readability. Overload resolution is sensitive enough that I want this change to be mechanical. One thing I should check is the MethodInfo comparisons. MethodInfo defines operator==, and dropping the cast still binds to that operator with the right-hand side being a null literal, so the result is identical. The same applies to Type.

No other files need to change, since the signatures stay the same. Tests should pin down the existing behaviour. A delegate binding with a non-function argument or an abstract delegate type should yield null. A generic constructor call with fewer arguments than type parameters should fail cleanly. A generic constructor call with an unknown type name should also fail cleanly. Overloaded methods should still prefer the explicit-conversion match on the first pass. An extension method should still be found through the static-function fallback when instance lookup returns null.